In the player stat component, the field that holds the player's skill set (looked up from the GLOBAL object's GlobalHolder at start) is named with the single letter `s`. It is used for resetting super flight, stone skin, soul attract and soul double-up when health hits zero, for mirroring souls collected each frame, and for incrementing souls in AddSoul. The one-letter name makes these uses hard to read and search for. The field should get a descriptive name that matches what it holds, with gameplay behaviour unchanged.

Right now `Start` caches `playerInfo.playerSkills` from the GlobalHolder into a private field called `s`. That field is then used in three places. In the health check, when `Health <= 0` it deactivates superFlight, stoneSkin, soulAttract and soulDoubleUp. In `Update`, `SoulsCollected` is copied from `s.SoulsAcquired` every frame. In `AddSoul`, `SoulsAcquired` is incremented, and incremented again if soul double-up is active. Nothing is wrong functionally. The name simply says nothing about its contents, and searching for `s` across the file is useless.

I'm renaming it to `playerSkills`. That mirrors the source property on `playerInfo`, so the connection is obvious. It is private, so no other file can reference it, and the rename stays inside this class. I'll update every use: the assignment in `Start`, the four `Activated = false` resets, the `SoulsCollected` copy, and both increments in `AddSoul`. I'm leaving `AddSoul`'s double-up check alone for now. It still reaches the same skills object through `GetComponent<PlayerControls>().GRO.GH.playerInfo.playerSkills` rather than the cached field. Collapsing that is tempting, but it is a separate change, and whether the two references always match deserves a look first. Alongside this, I'm dropping a redundant float cast on `MaxHealth` in the health-bar ratio in GUIScript. One cast operand already forces float division, so the result is the same.

There's no behavioural change to test beyond compiling. A quick play-through should still confirm the basics. Picking up a soul raises `SoulsCollected` by one, or by two with double-up active. Dying clears all four skill activations before `SkillUpdate` runs. The health bar ratio should still read 0.25 at 30 of 120 health.